The two horizontal edge vectors used to build the box's local frame have the cryptic names `__v`, `_v` and `v_`, which differ only by underscore placement. They are easy to misread or swap. Give them descriptive names so the right-handed ordering logic is clear, with no change in behaviour.

The code takes the edge vectors in `v`, picks the upward one as `v_z`, and keeps the rest in `__v`. It then takes the first two of those as `_v` and `v_` and orders them so the cross product of the first with the second, once normalized, matches the normalized `v_z`. That keeps the frame right-handed. The logic is sound, but `_v` and `v_` differ only in where the underscore sits. In the tuple swap `(_v, v_) : (v_, _v)` a reader can't tell at a glance which is which, and a transposition would silently flip the frame's handedness.

I'm renaming the list to `planVectors` and the two entries to `v_a` and `v_b`. The `v_a`/`v_b` names fit the nearby `v_x`, `v_y` and `v_z`. This is a pure rename: the same indices, the same cross-product comparison and the same tuple ordering. Nothing outside these lines refers to these locals, so nothing else needs to change. A check that `v_x` crossed with `v_y` still points along `v_z` for a box with edges given in either order would confirm the behaviour is unchanged.